The phrase sort-number dialog still calls the old LantavoMessageBox and LantavoMessageButtonType for its two validation prompts. It also imports two namespaces it no longer uses, Core.Support.XmlBaseInfo and IM.Util. Other IM components now show their message boxes through ScpMessageBox, so this dialog is out of step with them. It should use the same message box and button type as the rest of IM. The prompts, texts and behaviour should stay exactly as they are.

The dialog checks texSortno before it acts. A blank entry after Trim shows the "deleteprompt" resource, and a parsed number of zero or less (an input like "000" included) shows "moveprompt". Each check returns early, so the dialog stays open. Both prompts go through LantavoMessageBox.Show2 with LantavoMessageButtonType.Ok, size 350 by 90 and MessageBoxImage.Asterisk. Other IM code, such as the chat text control, now calls ScpMessageBox, so I am moving these two calls to ScpMessageBox.Show2 with ScpMessageButtonType.Ok. I keep every argument the same: the resource keys, the "prompt" caption, the sizes and the icon. That keeps the change purely a rename for the user. I am not adding a local helper or wrapper, because the other files simply call the shared control directly and this dialog should match them.

I am also removing the using directives for Core.Support.XmlBaseInfo and IM.Util. Nothing left in the file appears to need them, but I will confirm by building once they are gone. I still need to check that ScpMessageBox really exposes a Show2 overload with this exact signature in Components.Core.Control. A test should confirm that an empty or whitespace-only entry and a zero entry still show their prompts and leave the dialog open. A positive number should pass both checks unchanged.